On the invoice card, the Modify button (F5) and similar AjaxExecute calls no longer send the field values on screen. The URL's embedded script pieces arrive at the server as literal text. Clicking these buttons should post the real current values again.

The Modify button's click handler builds AjaxExecute('url','container','POST') with both values run through JavaScriptStringEncode. The URL in strJsApp is not plain data, though. Its GeneraUrl fragments are quoted script pieces meant to break out of the literal and be concatenated at click time. Encoding escapes their quotes, so the browser never runs them and sends the fragment text instead. The same happens in the shared ScriptAjaxExecute helper and in the Container1 load script. In OperazioniFatture, the numerofattura piece goes through TestoStringaJs, which probably wraps a fragment the same way. I will leave the URL unencoded in all these places.

The container2 request value is plain data, so I keep encoding it; a quote or backslash there must still not end the literal. Any plain value inside these URLs should probably be escaped where it is appended, as the other TestoStringaJs calls do, rather than escaping the whole string.

A test should render the card, run the button's onclick in a script engine as a browser would, and check that the posted query carries the field values and not fragment text.